In the per-company transfer routine, the value that scales every progress report and is returned to the caller is held in a local named `p`. That single letter says nothing about what the value is, so anyone reading the long run of progress calls, or the comment above them that explains how the value is worked out, has to trace back to its declaration to follow it. The local should have a descriptive name. Progress values, messages, step order and the returned value must stay exactly as they are today.

Right now the method declares `int p = i + 1 / this.m_companiesToTransfer.Count;`, then calls `ReportProgress` eleven times with `percentage` plus a fixed multiple of `p` (5, 10, 15, 20, 25, 40, 60, 65, 70, 75, 80), each before one transfer or generation step, and finally returns `p`. The comment above the declaration already spells out how the expression evaluates: division binds first, so the value is `i + (1 / Count)`. It comes to `i + 1` with one company and to `i` with more than one. The computation is fine to read. The name is what hurts: `p` appears a dozen times in a dense block, and nothing at the point of use tells a reader it is the step the percentage advances by.

I'm going with `percentageStep`. It says the value is a step applied to `percentage`, which is how every call uses it, and it reads well next to the returned value. I'm not changing the type, restructuring the calls into a loop or table, or touching the arithmetic. This is meant to be a pure readability change, so the expression stays character for character, and the explanatory comment remains accurate. The arithmetic and the reporting are a separate concern, and keeping them out of this change keeps it easy to review.

The variable is local and is declared and last used inside one contiguous stretch of the method: the declaration, the eleven progress calls and the `return`. Renaming it cannot reach any other code. I still need to make sure every occurrence in that stretch is updated, including the `return`, and that no other local or parameter in the method already uses `percentageStep`, which would cause a clash. Callers receive the same integer as before and need no change. `TransferTexts` entries and the order of the `Transfer…`/`Generate…` calls stay untouched. That includes the first call, which reports `TransferringAccesosFranjas` before `GeneratePeriodosPresencia`.

Since behaviour is meant to be identical, the useful test is a regression check. Run the method with a fake or recording `ReportProgress` for one company and for several companies at a couple of index values. Check that the sequence of (percentage, text) pairs and the returned value match what the code yields now. That check would pass with the current code by construction and should pass unchanged after the rename. Beyond that, a successful build is the main evidence, since any missed occurrence of `p` would fail to compile.